Large numbers that a spreadsheet writes into the CSV in scientific notation (for example "1.23456789E+15") expand to the wrong digits when loaded. Digits past the first few are lost or rounded. The expanded string should keep every digit of the mantissa exactly, so game values match the sheet.

When the string contains "E", the code parses the part before it as a float. It parses the exponent after "+" as an int, then loops up to that count. The loop stops once `mentissa == (int)mentissa` and otherwise presumably scales the mantissa and counts with `floorCount`. The result is `mentissa.ToString()` followed by `strZero`. A float carries only about seven significant digits, so longer mantissas are rounded as soon as they are parsed. Scaling them can add binary noise, and the `(int)` cast can go out of range as the value grows.

I am switching the mantissa to decimal. It holds the written decimal digits exactly, and `decimal.Truncate` avoids the int cast. The padding and exponent logic can stay as it is. I format with "G29" because a plain decimal `ToString` keeps trailing zeros from its scale, and those would land before `strZero` and corrupt the count. Tests should check a long mantissa with a large exponent, a whole-number mantissa, and a mantissa that ends in zero.